The color field that SAP property, material, group and element classes share has the cryptic name `cyi`. That makes the color handling hard to read and easy to misuse. It should get a descriptive name that follows the existing `m_Name` convention, with no change in behavior.

Each SAP class stores its display color in an inherited field named `cyi`. This solid property class does too: the constructor assigns it from `color`, and `AddToModel` passes -1 to `PropSolid.SetProp` when the color is empty and `ggBasic.ToRGB(cyi)` otherwise. The name says nothing about what the field holds, and several neighbouring fields (`cpz`, `cqa`, `sll`) are just as opaque. I'm starting with the color because it is used most widely. I'll rename it to `m_Color`, which matches `m_Name` on the same base type. Adding a wrapper property over the old field would leave the unclear name in place.

This is a pure rename, so the empty-color-to-minus-one logic and the arguments passed to SAP stay exactly as they are. The declaration probably lives in a shared base class. Every reader and writer has to change together or the build breaks. That includes the plane, shell and material `BakeToModel`/`AddToModel` methods, the orthotropic `Color` property, the copy constructors, the group list and element attribute code, and the steel material that calls `ToRGB` directly. A test should confirm that an empty color still maps to -1 and that a set color still reaches SAP unchanged.